The project gallery has no way to list the progress images belonging to one project's weekly report. The screen needs, for a given project, weekly report and current user, every image in display order with its title, location, report number, uploader name and role, work envelope and work package, plus links for viewing. Each entry must also say whether the current user may edit it: administrators may edit any image, other users only their own. Without this, the gallery cannot show a report's photos or decide which edit controls to offer.

This repository today only builds single gallery items; the existing path sets CanModify to true on the instance it returns and has no notion of who is asking. Nothing returns the set of images for a project and weekly report, and nothing works out per image whether the requesting user may change it. That per-user flag is the main gap, because the UI has to hide edit actions on other people's photos.

I will write one query that joins ProjectProgressImagess through ProjectReports to Projects and WeeklyReports, and to Users, UserTypes, WorkEnvelopes and WorkPackages. It filters on the project GUID and weekly report GUID, orders by RowOrder, and projects straight into the ProjectProgressImages view model. I return an IQueryable rather than a materialised list, the same shape the Issue and SolutionHistory repositories' list methods use, so callers can still page or filter and the database does the work. I look up the current user once before building the query and keep only a plain int ID and a bool admin flag, treating UserTypeID 1 as admin. EF can turn those into parameters, and CanModify becomes a simple expression instead of a per-row lookup.

Edge cases matter here. An unknown UserGUID gives an ID of 0 and no admin flag, so CanModify should come out false for real rows. ProjectReport.WeeklyReportID is nullable, so the join key needs an int? cast on WeeklyReport.ID. Every join is an inner join, so an image missing a work envelope, work package or user drops out of the result, and I need to be sure that is acceptable. WorkPackage.GUID is read with .Value, which probably fails on a package with no GUID. Both OrginalLink and PreviewLink are built the same way: the passed URL, a backslash, the report's ProjectID, a backslash, then the file name.

Beyond this file, the repository interface probably needs the new signature, and a service or controller has to pass in the base URL and the current user's GUID. Tests should cover these cases: an admin sees CanModify true on all images, a normal user only on their own, and an unknown user on none. They should also check that images from other projects or weekly reports are excluded, that results come back in RowOrder, and that the links have the expected form.